Battle HP bars are meant to turn toward the camera while the player moves it freely. They check for the wrong camera state, so the turning does not happen when it should. The bars should face the camera in free-camera mode in every battle scene.

The HP bar script has two paths. One reads the camera from GameMain.instance.BattleManager.clCamera, and the other falls back to ClCamera.Instance(). In both, it billboards only when CAMERA_STATE equals ClCamera.ClCameraState.CLCAM_ROTATE. It then calls LookAt on the camera and keeps only the y and w parts of the rotation, so the bar yaws around the vertical axis. The free, player-driven camera is probably reported as CLCAM_FREE and not CLCAM_ROTATE. That is why the bar never turns. It is also possible that CLCAM_ROTATE no longer exists in ClCameraState, which still needs a look.

I am changing the checked state and leaving the billboard math alone. The silence-effect marker has the same two-path check, so it needs the same fix to keep the two in step. I still need to check what the bar does in the other states. A test should cover both paths. In CLCAM_FREE, the bar should yaw toward the camera with its x and z rotation at zero. In other states, the billboard should be skipped.